In bench mode, several monitor meters never show a reading. The bits meter, the bit error meter, the level ratio and phase meters, and the digital interface level meter can be added to an input, but each monitor pass leaves them holding whatever data they had. Only the meters that also exist as settling meters get updated. I want every monitor meter type read on every pass, in its base unit and on each channel of its input. Ratio and phase should be read against the input's reference channel, and on a digital loopback the error count, the bits and the interface level should show what the instrument actually receives. Settling should read its meters the same way.

Today `MeterReadingChange` turns the meter's result type into a `BenchModeMeterType` and looks up its position in `BenchModeMeterType.Elements`. If that position falls outside the range of `SettlingMeterType`, it returns null and the meter keeps its data. Otherwise it hands each channel's samples and times to `MeasurementContextKind.MeterReading` with the position cast to a `SettlingMeterType`. So the bench reading can only make readings that a settling meter can. Anything past the settling enum is skipped, and the summary on `ReadMeters` even says the bits meter keeps its data. The private `ReadMeters` used by settling repeats the same per-channel loop through `MeterReading`.

The limit comes from the dispatch itself. Keying readings on the settling enum's ordinal ties monitors to a narrower list than the meters a user can add. Some readings also can't be computed one channel at a time from samples alone. The error rate counts errors over the whole acquisition. The interface level comes from the instrument and only makes sense on a digital input. Ratio and phase need a second channel as a reference. Extending the settling enum and `MeterReading` would drag all of that into a static helper that has no setup to ask.

So I'm moving the reading into the setup as `MonitorReadings(axis, acquired, inputIndex, numChs)`, keyed on the meter type's `DataAxis`. Error rate and interface level give one whole-input value repeated on each channel. The interface level is NaN when the input isn't digital, and it is also stored through `SetAdioLevelReading`. Every other axis builds a `ChannelSignal` per channel and asks it for `Reading(axis)`. For that I'm adding a `Bits` case to `ChannelSignal` that builds a mask over the 24-bit words. The mask shows either the bits that change or, with `DataBits`, the bits that are set, and the setup picks between them from `ActiveDataBits`. The reference signal is the channel named by the enclosing `BenchModeKind`'s `PhaseRefChannels` for the input. If that channel is negative, out of range, or there is no bench ancestor, the reference is null. The sample rate comes from the first two time points, falling back to `RunSampleRate` when there are fewer than two.

`MeterReadingChange` then only returns null when `ToMonitor()` gives no type at all, and its summary changes to match. The settling `ReadMeters` now needs the input index so it can call the same method, once per meter via `LookupDataAxis()`, and interleave the results by channel and then meter as before. Its caller passes `input` through. Settling and monitoring then can't drift apart.

Some edge cases need care. A channel past `acquired.ChannelCount` still gets empty samples. I need to check how `ChannelSignal` readings, and the new `Bits` in particular, cope with an empty sample array, since `Bits` reads `Samples[0]`. The error rate divides by `acquired.MaxDataLength / RunSampleRate`, so an empty acquisition needs a look too. Reading the interface level calls `SendDigitalOutput`, which has a side effect on every pass, so that ordering should be intended.

The test should drive a digital unbalanced loopback with a custom output level of 2.5. It adds the bits, bit error, level ratio, phase and interface level meters on input 1 and turns the generator on, with the second channel at a lower amplitude than the first. It sets channel 1 as the input's reference channel. It then starts the monitors and checks four things: the bit error reading is zero, the bits mask reflects the 24-bit words, the ratio of the second channel against the first reflects the halved level, and the interface level is a real number rather than NaN.